Service lookups across the test-account generators and business classes use the untyped ServiceFactory.getService() and then cast the result. Nothing here ties the requested service to the type being assigned, so a wrong cast can silently give null. Callers should ask for a specific interface and get it back already typed.

Right now the MemberGenerator constructor fills iEnumService, iMemberTypeService, iMemberService, iPartnerService, iPersonService and iDistrictService by calling ServiceFactory.getService() with no arguments and applying "as". Nothing in that call names the service being asked for. If the returned object does not implement the interface, "as" yields null, and the failure shows up later as a null reference far from the cause. The same pattern runs through StoreGenerator, MemberTypeGenerator, SalesPromotionGenerator and ProjectStorageBP. Some of those use hard casts like (IUserService) instead of "as".

I'm switching every call site to the generic getService<T>() form, so each lookup names its interface and returns it typed. I prefer this to keeping the casts, because the type is stated once and the cast goes away. The field assignments themselves stay the same. Further files change too, so I need to sweep every remaining untyped getService() call and confirm the generic overload exists on ServiceFactory. A test should check that each constructor's fields come back non-null and of the requested interface.